Licence level comparisons are wrong. A licence without the Portable bit counts as higher than every level, so a plain Standard licence passes IsHigher checks for Professional. Portable should simply be ignored. Some code also uses level names the licence enum lacks.

Today IsHigher and IsLower compare mLic Xor LicenseType.Portable against the requested level. The comment says the Portable bit is toggled, and Xor does toggle it. A Portable licence loses the bit as intended, so 1028 compares as 4. A licence without the bit gains 1024, though, and then beats Professional and Premium and is never lower than anything. Masking with And Not LicenseType.Portable clears the bit in both cases, which is what the comment's example describes. I prefer this over special-casing on whether the bit is set, because it keeps the one-line comparison. The comment gets reworded to match.

Other code probably refers to Basic, PowerUser, PremiumUser and SupportCenterPr. I add the first three as aliases of Low, Professional and Premium. SupportCenterPr gets the value 0, with a comment saying it is no licence level.

A test should pin down three cases. Standard is not higher than Professional. Standard with Portable is still higher than Low. A Portable licence does not allow sessions.